The spawn-position test for joining the "Field" room assumes the spawn point is the first child of the respawn position object. When that object's children change, for example an extra child is placed before the spawn point, the test checks against the wrong transform and fails or passes for the wrong reason. It should target the intended spawn point directly.

The test currently takes the spawn point with `m.respawn_positions[1].transform.GetChild(0)`. It then compares that transform's position and rotation with the arguments passed to `PhotonNetwork.Instantiate` for "Players/velociraptor_2". Child order is a fragile way to identify the point. The structure of the respawn position objects probably changes alongside this work, so index 0 may no longer be the spawn point the game code uses.

I will look the point up by name with `transform.Find("Point_1")`, so the assertion follows the real object whatever its sibling order. I will keep the rest of the assertion unchanged: the prefab name, the trailing 0, and the camera `Set_originRotation` checks. I still need to confirm that the rig or scene setup really creates a child named "Point_1" under that respawn position. If it does not, `Find` returns null and the test throws instead of comparing. The test should therefore pin down that the instantiate position and rotation equal that named point's values exactly.